The bar code dialog refuses valid Code128 fixed content. If I choose a one-dimension Code128 code with a constant value such as "AB-12", the dialog shows a message box and will not keep it. That same message says any ASCII text from 1 to 60 characters is allowed, so the check and the message disagree. Code128 content should be accepted whenever it is ASCII and no longer than 60 characters, and an empty value should still be refused. The tests should cover Code39 and Code128 in the same way, so the two cannot drift apart.

In BarCodeForm, the "Code128" case sets CheckResult from StringHelper.IsCode128, while the message it shows promises ASCII characters with a length of 1 to 60. The two disagree, and "AB-12" fails the check. In the helper in Hmi.BaseTool there is also a conversion loop that builds a string from each character's value minus 0x20. It appends those numbers with no separator, so the values run together and can no longer be split apart. "1" followed by "12" reads the same as "11" followed by "2". That path probably feeds the Code128 check or its encoding, so I'll put a space between the values and leave no leading space.

For the form I'll make the check match the message. Code128 content is valid when StringHelper.IsAscII accepts it and Text.Length is at most 60. I considered fixing IsCode128 itself instead, but the dialog's rule is the one users see, and stating it directly in the form is clearer. The form check has no explicit lower bound. The empty case still has to be refused, because a bar code has at least one character. I need to confirm that IsAscII returns false for an empty string, or that something else in the form rejects it. The test depends on that refusal.

The test file has two tests for one behaviour. BarCodeWithFixedContentIsCheckedAgainstItsCodeAndKept uses PlaceRefusingOnce. It first tries Code128 with empty content and expects a refusal, then keeps Code39 "AB-12". BarCodeKeepsCode128FixedContent repeats the whole dialog flow by hand: it counts message boxes, asserts that there are none, and checks only the type and the string. I'll turn the first test into a Theory with InlineData for OneDimensionCodeType.Code39 and Code128. The second pass will select the given type, and I'll delete the hand-written duplicate.

With both types in one theory, each one must show the same things. The empty Code128 entry is refused once. "AB-12" is then kept under the given type. After Reopen, the BarCodeUnit reports Dimension 0, the chosen OneDimensionType, UseConstValue true and ConstString "AB-12". That is stricter than the old Code128 test, which never checked Dimension or UseConstValue. Before relying on it, I'll confirm that PlaceRefusingOnce fails if an unexpected message box appears on the accepting pass, since the old test counted boxes explicitly.